The end-to-end test for a labyrinth floor's battle entered from the quest entrance only covers giving up. It opens the battle menu, confirms the give-up, and checks that the floor's first stage ends up merely "challenged". That leaves the path players actually care about untested: winning the battle. The test should fight the floor's battle through to a win, move through the result screens, return to the labyrinth top, and confirm that the first stage is cleared and that the area counts as clear. Without that, a regression in how a win is reported back to the labyrinth would go unnoticed.

Right now the test waits for the HUD to show the first wave ("1/2"), then taps BattleMenu/Open, then GiveUp, and confirms with ConfirmDialog Yes. After that it waits for LabyrinthTopPanelController with Stage0 tappable and asserts that stage 0's status is `challenged`. That proves the battle starts on the local battle server and that it can return to the labyrinth. It says nothing about a win feeding back into the labyrinth state, and that is the outcome that unlocks progress.

To get a win without scripting each action, I'll tap QuestProcessPanel(Clone)/HUD/Commands/AutoAttack once the first wave is up and let the battle run. The harder part is the result flow. After a win there are probably several dialogs, each with a Next button, and I don't want to hard-code their names or how many there are, because the order may depend on rewards. Inside the Until predicate I'll scan Screen() line by line. For each line I'll trim it, cut it at the double-space separator, and pick the first entry that starts with "tap " and ends with "/Panel/Next". If one is found I tap it. The predicate returns true once the current panel is LabyrinthTopPanelController and Stage0 is on screen. This is more robust than a fixed chain of Play.Shown calls. Edge cases: a frame with no Next just loops, and Tap's result is deliberately ignored because a dialog may already be closing. I'm raising the timeout to 60f because the auto battle plus the results take longer than a give-up did. This needs System.Linq for Select and FirstOrDefault.

The assertions become: stage 0 status is `LabyrinthStage.Status.cleared`, and area 0 status is `LabyrinthArea.Status.clear`. The second one holds because this floor apparently has a single stage, so clearing it clears the floor. That assumption is worth checking against the test data for stage 5000001. The test name changes to say the win clears the floor.

Give-up coverage goes away in this test. If it still matters, it probably belongs in a separate test, but here the goal is to pin down the win path from start to cleared state.